The dialog for editing a single filter term cannot be opened properly yet. It needs to open in two ways. One is from an attribute row in a lex or lexatt list, adding a new term to the factory filter. The other is editing an existing term, whose result goes back to the calling form.

The form already declares the state it works from: insertMode, parentLex, parentControl, item, firstTime, opStr, opMatchRule, valueString, CLM_SIZE and attrName. Nothing fills them when the form is built, so callers have no single way to hand over what it needs. I will write one constructor that calls InitializeComponent and then sets these fields. I type parentControl as Form rather than lex, because both lex and lexatt lists can be the caller. Reading parentControl.CLM_SIZE on a Form then relies on late binding. That probably needs Option Strict Off for this file, and I still need to check that both forms expose CLM_SIZE.

The caller passes the remaining arguments as a ParamArray, and the mode decides how they are read. In insert mode the constructor ignores them, takes attrName from item.Text, and sets opStr to "=". In edit mode it reads four values in order: attribute into cmb.Text, then operator, matching rule and the value string. Passing fewer than four in edit mode would fail on indexing, so callers must always pass all four. firstTime starts as True in both modes. A test should check that insert mode picks up the attribute name and CLM_SIZE from the row and parent form, and that edit mode puts all four values where they belong.